The signal filter components (One Euro Filter and its siblings) declare every input with a requirement level that doesn't fit the Grasshopper2 model. The main value should be mandatory. The tuning inputs already carry sensible defaults and should be optional, so users can drop a filter in and wire only the signal.

Today the One Euro Filter marks Number, Min Cutoff and Beta all as Parameters.Requirement.Required. Min Cutoff and Beta also call Set(0.1) and Set(0.02) to give a persistent default. Declaring a defaulted tuning input as required mixes two intents. I also need to confirm that Required is even a member the Grasshopper2 Requirement enum still offers. The Ramp component already uses Requirement.MayBeMissing, which is a good pattern to match. So I'll make the incoming Number MustExist, since the filter has nothing to smooth without it. Min Cutoff and Beta become MayBeMissing and keep their defaults.

The same pattern applies to the sibling signal components: moving averages, median, slew limit, deadband, debounce and Schmitt trigger. I'll import Grasshopper2.Parameters so Access and Requirement read unqualified. The Parameters alias stays because the casts to Parameters.Parameter<double> still use it.

With the tuning inputs optional, the solve code probably needs a look. If a user clears the default, it must behave sensibly when a value is absent. A test should pin down two things. A filter with only Number wired solves using the defaults. One with Number unwired does not produce output.